The report client only ever talks to its fixed remote hosts, including when fetching an issue's screenshot, so it can't be pointed at a report service running on this machine. Setting NORDEDEX_URL should send all its requests there, with behaviour unchanged when unset.

Today the issue item builds the screenshot address by appending the report id and the user's SteamId to a hard-coded feedback-service URL. The upload URL and the REST base URL in the other classes are also fixed. Each uses a different host, but they all share the same port and the /NordeDex path. I want one setting that swaps the scheme, host and port of all three, while keeping each path and query. So I wrap the fixed string rather than rewrite it. Resolve returns it untouched when nothing is configured. Otherwise it joins the configured base, trimmed of any trailing slash, with the fixed URL's PathAndQuery.

For the screenshot, the fixed part ends in "?reportId=", so it still needs a check that PathAndQuery keeps that query and the trailing "=" so the id can be appended. The other two were consts and must become static readonly, because Resolve isn't a compile-time value. Those are probably evaluated once at type init, while the screenshot URL is resolved on every request. A test should check both cases. With Url unset, the screenshot URL must equal the old string. With it set to a local base, it must become that base plus /NordeDex/getScreenshot?reportId=id&userId=SteamId.